Several view models keep the injected navigation service in a field called `pw`. In the user registration view model it is assigned in the constructor and then passed to every `PopupDialogHelper.ShowModal` call for the invalid-email, password-mismatch and weak-password errors. The name says nothing about what the field holds. It should read clearly as the navigation service, and the other view models that use the same field should be updated so they stay consistent.

Today `UserRegistrationViewModel` assigns the injected `INavigationService` to `pw` and hands `pw` to `PopupDialogHelper.ShowModal` in three validation branches. Those branches cover an email that fails `CredentialValidation.IsEmailValid`, a `Password` that differs from `RepeatPassword`, and a password result whose `Data` is false. Nothing is broken. The trouble is only the name: "pw" in a registration screen reads like "password", and that is misleading right next to `Password` and `RepeatPassword`. The change-password, forgot-password, EULA and Tellavio pairing view models use the same field the same way. `pw` is probably declared once in a shared base class, because none of these classes appear to declare it themselves.

I'm renaming the field to `_navigationService` instead of giving each class its own private copy. That keeps one declaration and matches the `_accountService`/`_userService` underscore convention already used in these constructors. The base constructor already receives `navigationService`, so the constructor assignment may be redundant. I'm leaving it in place for now rather than changing initialization order as part of a rename.

The declaration itself has to be renamed wherever it lives, and every remaining reader of `pw` in the other view models has to be switched over, or the build breaks. I still need to check that no subclass already declares its own `_navigationService`, because that would hide the base member. Behaviour should be unchanged: each dialog still gets the same service, title, message and `DialogType`. A test can pin that down by passing a mock navigation service and asserting that an invalid email shows the error modal and then stops.